When a GenericXmlSecurityToken goes through the serializable container and is read back, its root element comes back without any of its own attributes. Only the element name, namespace and inner content survive. Tokens that depend on root attributes (for example identifiers or issuance data on the root) are therefore not faithful after a round trip. The restored token should reproduce the complete root element. Data stored before the fix must still load.

Today the constructor of GenericXmlSecurityTokenContainer keeps only TokenXml.Name, NamespaceURI and InnerXml. GetToken makes a fresh element with CreateElement and sets InnerXml from the stored string, so every attribute on the root is lost. That includes attributes the code depends on. The tempting fix is to capture the attributes one by one and re-add them. But namespace declarations, prefixes and their order would each need care. Storing TokenXml.OuterXml whole and loading it into a new XmlDocument reproduces the element exactly. I set PreserveWhitespace before LoadXml, since token XML may be signed, and whitespace changes would break the signature. I then take DocumentElement as the token element.

Older serialized data has no outer-XML field. So the new field is marked [OptionalField], and it will be null after deserializing those payloads. GetToken checks for null and falls back to the existing name/namespace/inner rebuild. I keep writing the old three fields, so data written now still carries them, and the fallback path stays usable. The authorization policy handling that follows is unchanged. A test should round-trip a token whose root has attributes and namespace declarations and check that OuterXml matches. It should also check that whitespace inside survives. Another test should deserialize a payload without the new field and confirm that the element is still rebuilt from name, namespace and inner XML.